After signing in, the shell window does nothing useful. It has no page area and no working buttons. Nobody can reach the dashboard, the team page or the RustDesk page, open the task picker, bring up the timer, see today's report or log out. Switching or ending a task from the timer should bring the user back to the shell with the task picker open, but today nothing happens and no task is picked. The shell needs to become the real hub after sign-in, with the team and RustDesk pages shown only to the people allowed to see them.

Right now ShellViewModel is an empty ObservableObject with two placeholders. OpenTasksForSwitchAsync always returns three nulls, so the timer window's switch flow behaves as if the user closed the picker without choosing. OpenTasksAfterSwitchAsync returns a completed task and does nothing. TaskManagementViewModel and TodaySessionViewsModel are empty as well, so there is no real picker and no report behind the shell either.

I'll build the shell as a small navigator. A CurrentPage property starts on the injected DashboardViewModel. The Navigate command does nothing for a null page or for the page already shown. It calls Dashboard.OnNavigatedFrom when leaving the dashboard and OnNavigatedTo when arriving. A RustDeskViewModel gets LoadAsync fired when the user navigates to it. Visibility is worked out once, in the constructor. The RustDesk page is for Admin, SuperAdmin or RustDeskAdmin. The team page is for those admins or for anyone with the "Team" permission checked against DeviceConfig.IsOfficeComputer. I resolve RustDeskViewModel from App.AppHost's service provider only when the user may see it, rather than injecting it, so ordinary users never construct it. The same service-locator access opens TaskManagementWindow and TodaySessionWindow, because both are transient windows created per use.

The picker is a modal dialog. OpenTasksForSwitchAsync sets the window's DataContext to a fresh TaskManagementViewModel and calls ShowDialog. It returns PickedFeature, PickedTaskId and PickedResumeWorkTaskId when the dialog result is true, and three nulls otherwise. The signature stays a Task of the tuple, so existing callers in the timer window keep working even though the work is synchronous. The Tasks button opens the timer window through NavigationService.ShowMainWindow, but only when there is a feature or a resume id. OpenTimer opens it with all nulls. OpenTasksAfterSwitchAsync awaits Task.Yield first, so the timer window that called it can finish closing before the modal picker blocks. Then it shows the shell and runs the same Tasks flow.

One edge case is ownership. A hidden window cannot own a dialog, and the picker can be opened from the timer window while the shell is hidden. So the Owner is the first ShellWindow with IsVisible set, or null. Logout calls the API only when UserSessionService.SessionId has a value. After that it clears the session, disconnects SignalR and goes back to the login window, closing the others. When the shell closes, OnClosed stops the dashboard, so whatever it runs while shown does not outlive the window.

Other pieces have to match. TaskManagementViewModel needs my, unassigned and pending task lists, a status filter where "All" sends no filter, assign and create actions, and a Picked event. TaskManagementWindow probably needs to listen for that event and close with DialogResult true. TodaySessionViewsModel needs to load the daily report and treat a missing sessions list as a day with no sessions. ShellWindow probably needs to bind the page area and buttons and call OnClosed. The DI registration for the new windows and view models still needs a look.

Tests belong mostly on the picker, since the shell itself is built around real windows. Starting a task should set feature and task id with no resume id. Resuming a pending task should set only the resume id, and each pick should raise Picked once. Changing the status filter should reach both task endpoints with that status. Assigning should send the current user id and reload. Creating a task should trim the name and send the parent, then clear the form. A blank name or a failed call should leave an error message.